The main form misbehaves in two cases that no test covers. Forcing the server down while a server process has already exited but is still recorded should not try to kill it again. Turning bounce-request watching off and on repeatedly should keep working past the runner pipe's instance limit. Both cases need regression tests so these paths keep working.

The runner pipe is created with a limit of 10 instances. Today `WaitForBounceRequests` declares `RunnerPipe` before the outer try, so probably an outer cleanup can close it when the box stops the watcher. If every stop leaves its instance open, the eleventh watcher cannot create the pipe, and the later `RequestRestart` would fail. My test toggles `chkWatchForBounceRequests` ten times. Each time it takes the current `WaitForBounce` thread, clears the box, asserts the thread joins within 5000 ms, and sets the box again. It then checks that `RequestRestart` returns "OK" and that a new server starts. The sleeps give each watcher time to create its pipe before it is stopped.

For the exited-server case I set `Main.Form.Bravario` to a finished `true` process and click `btnDontAskNicely_Click`. The click must not kill the process again or throw. I then reset the field to null so the rest of the test starts clean. The same source file also skips empty arguments, returns after `Application.Exit()`, and reads `Bravario` once in the watcher. Those need their own checks.